In ClearHintFire and RecyclePool, the loop variable is called `go` even though it holds a Transform. That reads like a GameObject and makes `go.gameObject` confusing. The loops should name what they iterate over clearly, with no change in which pooled objects get recycled.

Both ClearHintFire and RecyclePool walk over `pool` with `foreach (Transform go in pool)`. In ClearHintFire, only children whose tag equals "HintFire" are recycled, so other pooled objects such as arrows and effects stay. RecyclePool recycles every child. The name `go` is the usual shorthand for a GameObject, but here it is a Transform. That is why the body reads `go.gameObject.Recycle()`, which looks like a redundant hop and invites someone to "simplify" it into `go.Recycle()`. That would call Recycle on the Transform instead of on the GameObject the comments describe.

I'm renaming the variable to `child` in both methods, because enumerating a Transform yields its children and the comments already talk about children. I'm keeping the loop shape, the tag check and the `.gameObject.Recycle()` call exactly as they are, since this is purely about readability. Nothing outside these two methods refers to a local name, so nothing else needs to change. A test only needs to confirm the behaviour is unchanged: ClearHintFire recycles only the HintFire-tagged children, and RecyclePool recycles all of them.